On platforms other than the one with the separate code path, the track-and-trace map downloads the patrol icon and the user pin icon before it places any pins. If either download fails, the exception escapes the async void handler, so no pins appear and the app may crash. A failed icon download should not stop the map from working. The pins should still be placed, without their custom icon if need be, and the icon should be fetched again the next time it is requested.

In the non-special-platform branch, when _pinPatrol is null the code creates an HttpClient and awaits GetByteArrayAsync on the URL that ImageHelper.GetRightSizeImageUrl builds from the white-label patrolIcon. It then wraps the bytes in an ImageSource stream factory. _pinUser gets the same treatment from pinIcon. The existing comment says it plainly: a failed download throws out of this async void handler before any pins are set. Because the method is async void, nothing above it can catch the fault. The pin setup after the failed download never runs: both pinTouring and pin if the patrol icon fails, and pin alone if the user icon fails.

I'm wrapping each download in its own try/catch inside the using block. One failure should not block the other icon, and the pin construction after it should run either way. I'm not wrapping the whole method. That would still skip pin creation. I'm also not putting a fallback image into _pinPatrol or _pinUser, because the field stays null on failure and the existing null check then naturally retries the download on the next call. That is the retry behaviour I want, so I'm updating the comment to say so. Catching the broad Exception covers network errors, timeouts and a bad URL. It probably also covers a missing setting that breaks URL building, since that call sits inside the try block. I'll leave the catch empty apart from a comment saying the pin is shown without its custom icon this time.

One thing still needs a look: that TKCustomMapPin copes with a null image source and falls back to a default marker. A test should make the download fail and check three things: the pins are still set, the icon field stays null, and a second call tries the download again and sets the icon once it succeeds.